The "Chuẩn hóa mục đích, loại đất" action in the ViLis tool corrupts land-use areas. When a parcel has a 291 land-use row, every other row of that parcel gets set to the parcel's whole total area, so a parcel with rows of 300, 200 and 50 ends up at 550 and 550. The 291 row's area should be folded into just one other row of the parcel. The other rows should keep their own areas.

Right now the standardising update sets DienTich on every non-291 row of the parcel to SUM(DienTich) over the whole parcel. Each remaining row then holds the parcel total, and the parcel's recorded area is multiplied. The 291 row is meant to be absorbed by exactly one row. I'm choosing the parcel's non-291 row with the smallest daMucDichSuDungId, because that pick is deterministic. That row becomes the sum of its own area and the 291 row's area, using a correlated subquery that matches b.LoaiMucDichSuDungKiemkeID = 291 or the row's own id. Every other row is left alone. The later deletes of the 291 row and its dependents stay as they are. Their comment already assumes at most one 291 row per parcel. If there were several, the target row would absorb all of them, which is probably fine.

The test should set up commune 7 with one parcel holding rows of 300, 200 and 50 (type 291). It then runs btnChuanVML on frmUViLIS and checks that rows 1 and 2 read 350.0 and 200.0. Under the current code both rows would read 550.